In the kingdom selection screen, the local variable holding the player's diplomacy record with a kingdom is named `isAlliance`. That reads like a boolean, but it holds the record itself or null. It should get a name that says what it is, so readers don't misread the checks against null or the use of LeftMonths. The screen's behaviour must stay exactly the same.

For each kingdom button, the code takes the first entry in playerKingdom.Diplomacies whose TagertKingdomId matches kingdom.Id, and stores it in `isAlliance`. It then uses that value three times. The imgAlliance icon shows when the value is non-null or the kingdom is the player's own. The label shows text 10309 with LeftMonths, or "--" when the value is null. The button is interactable only when the kingdom is not the player's and no record exists. The name `isAlliance` invites reading it as a bool, so `isAlliance.LeftMonths` looks wrong at first glance. Renaming it to `diplomacy` matches the collection it comes from and the type of what it holds. It fits the same kind of naming cleanup being done in neighbouring controllers.

The misspelled TagertKingdomId belongs to another type, so I leave it alone. I keep the Where/FirstOrDefault form as it is, because folding it into a single FirstOrDefault is a separate change from the rename. There is no new behaviour to test. A check should confirm that icon visibility, the months label and interactability stay the same for the own kingdom, for kingdoms with a record, and for kingdoms without one.